The rank screen has two faults. If it is left while its animations are still running, the next time it opens those animations carry on from where they stopped. And a result that stays off the board shows in the last row without the player's name. Each visit should animate from the start, and the player's row should always name the player.

At the moment, OnExit in GameStateRank only hides the background, the black overlay and the dialog form. The TimedTask2 timers keep their elapsed time and their active flag: windowAnimationTimer, numberChangeTimer and the three star pop timers. If the screen is closed partway through the window animation or a star pop, the next entry picks up that leftover state. So in OnExit I reset each of the five timers and deactivate it. A reset alone would not be enough, because an active timer would still tick on the next entry before its owner means to start it.

The second fault is in the row-filling loop. When i equals rankNumber, it sets PlayerValue to "0" and the stars to gray, but leaves PlayerName unchanged. When the score does not make the board, that row probably still holds the name of the entry it replaces. I write PlayerManager's playerName into that row. A test should pin down two things. First, a score below fifth place shows the player's name in Rank5, while rank.txt keeps the old fifth entry. Second, reopening the screen restarts its animation from the beginning.